The popup menu view code is hard to follow because many locals carry meaningless names like num, num1, num2, num3, index1 and flag. Examples are the scroll-into-view calculation, the hit-test binary search, the column-width adjustment, the scroll-arrow bitmap drawing and mouse-wheel scrolling. The reader has to rely on nearby comments to work out what each value means. I want these locals to have names that state their role. Redundant casts to object should go too. Behaviour must not change at all. This is a readability cleanup so the layout and scrolling logic can be maintained safely.

The popup menu view holds several calculations whose locals tell the reader nothing. When an item is brought into view, num holds the client height still unfilled and index1 holds the candidate first visible item. For Top, or when the item lies above the view, items are subtracted downward from index; otherwise only the item at index is subtracted. Whole items above it are then pulled in while they still fit. The point hit test is a plain binary search over the current items, but its bounds are num1 and num2. In the top-down layout, num1 is the spare width or the shortfall against the menu width, num2 is the minimum the second column may shrink to, and num3 totals the item heights. The comments next to this code already explain these roles in words, so the names should carry that meaning themselves.

My approach is to rename each local after what it holds. num and index1 in the scroll calculation become heightLeft and firstVisible. The search bounds become low and high. The width adjustment gets widthLeft and secondColumnMin, and the summed height becomes contentHeight. In the column-total loop, the foreach variable becomes columnWidth. In the scroll-area painting the flag becomes isAutoscrolling. In the bitmap pre-render it becomes isAnyMissing, because it is set when any arrow bitmap is null or has the wrong size. The arrow's middle column becomes centre, which matches the comment that already speaks of the centre. In the one-item scroll, the two values read after re-placing items become newLastVisibleItem and newFirstVisibleItem, which pairs them with the existing firstVisibleItem and lastVisibleItem. The wheel count becomes itemCount. I will also rewrap the explanatory comments so they use the new names.

I could instead restructure these routines, for example by pulling the scroll-into-view logic or the width adjustment into helpers. I want this change to carry no behavioural risk, though, and renaming plus dropping casts is easy to check by reading. Loop counters such as index2 and index, and the index1 in the layout loop, describe their role well enough, so I leave them alone. Comments that describe the current arithmetic stay as they are, apart from the names in them.

The main hazard is name collisions. firstVisible must not clash with the FirstVisibleItem property, and newFirstVisibleItem must stay separate from the existing firstVisibleItem local, whose value the dy loop still needs as its start. I will check that no new name shadows a field or another local in the same scope. Dropping the (object) cast in the OnScrollTimerTick call should not change which method is called, because the first argument of an event-handler-style method is probably typed object. I will still confirm the signature.

The LayoutResult type needs the same treatment. Its Equals, ToString and equality operators pass values through explicit object casts that the compiler would insert anyway. The operator parameters use Greek letters, which I will rename to left and right. GetHashCode juggles num, num2 and num3, and I will give those descriptive names while keeping the exact multiply-by-29 combination and its order, so hash values do not change.

No test should need to change, because the behaviour stays the same. The useful checks are the existing ones, or new ones if coverage is thin. Bringing an item into view at Top and in the DontCare case should give the same myScrollPos. Hit testing should return the same index for points above, inside and below items. The width adjustment should still reproduce the worked example in its comment. Mouse-wheel scrolling should still move by the same number of items, and LayoutResult hash codes and equality should be unchanged.